One test drives START/STOP by hand with its own stopwatch and step callback. If it hits the 30-second limit it just stops and goes on to its assertions, so nothing says START ran out of time. It should share the timed START-until-done helper that other tests already use, so it fails clearly on timeout.

Right now the test sets ui.Step to a lambda. On each step it reads ui.Popup, skips while the popup is null or label_Main_No is empty, records the first sequence, sends the next region with "52 ", and clicks button_stop once every region is seen or 30000 ms pass. A private static RunUntil in another test class does the same loop and also asserts the run stayed under 30000 ms with "START ran out of time". This test skips that assertion, so a timeout only turns up later as a confusing mismatch in the region list. I'm moving that helper onto Ui as an instance RunUntil so every test class can use it, and pointing the existing callers at ui.RunUntil.

Here the predicate returns false while the label is empty. It keeps the send-next-region logic as a side effect and returns true once seen.Count equals regions.Length. The helper already checks the popup for null, so the predicate no longer needs to. The behaviour to keep is that the region sequence and firstSequence are unchanged. A stall has to fail with the timeout message.